The reference and parent lookups run when an object is deleted bind the object's key as text: a Guid becomes its braced form, and any other key uses its own ToString. A query then finds rows only if the database stores ids in exactly that text. In practice, ordinary Guid or integer keys are never matched, and references to a deleted object are not cleared. Our test model only gets by because it stores Guid ids as braced strings. Lookups should compare ids in their native type, so standard id mappings work. The test model should cover deleting a note that other notes refer to.

Today every query built by the query factory has one :id parameter, bound through the private StringFromId helper. For a Guid key it returns ToString("B"), the braced hex text, and for any other key it returns id.ToString(). The query text compares this against an Id column or a reference's Id, such as "{1}Id = :id" or "{3}.Id = :id". NHibernate then compares a string parameter against whatever type the column is mapped as. That only lines up when ids are held as text in that same format. The test model works around this with BracedGuidType, an IUserType that writes Guids as 38-character braced strings. So the tests prove the lookups work only under a mapping no real user would pick.

The fix belongs in the factory, not in more adapters. I want to bind bo.Key.Id directly in all four places: reverse references, reverse reference lists, parents and parent lists. NHibernate then infers the parameter type from the id value, so a Guid key binds as a Guid and an Int32 key as an integer. With that, StringFromId and the System using in the factory go away, and BracedGuidType and its NHibernate, SqlTypes, UserTypes and System.Data usings leave the test model. The test mappings probably reference that user type, so they need a look and should fall back to a plain Guid id. One edge worth checking is a key whose Id type differs from the mapped property type. Binding the raw value makes such a mismatch surface rather than be hidden by text comparison.

The test model has no reference between notes, so nothing exercises the reverse-reference path. I'm adding SeeAlso to INote and Note, an INote reference whose setter follows the same pattern as Text plus CheckNewReference. The test then creates a folder with a referred note and two notes pointing at it, and deletes the referred note in a later session. It must check that both remaining notes survive with SeeAlso null. That only holds if the Guid-typed :id parameter actually matches.